Damage calculation in the battle calc function set reads attacker and defender modifiers (attack and defence values, damage bonuses, damage-cut rates), but nothing prepares those values beforehand in this class. Separately, the skills collection on a battle command is now a wrapper type rather than a plain list, so this file no longer builds. I want the damage pre-processing added to the battle calc functions and the file compiling again against the new skills type.

Three damage-related methods in BattleCalcFunction each begin by pulling locals off atk.units[0].work.com: the defender division, the active skill data, the two PartyData, and the skill collection, which they hold as List<DataSet.Skill>. That skills.skills member is now a SkillConfig.SkillsControl, so those three assignments no longer type-check. I could convert it back to a list at each site, but that would throw away whatever the wrapper adds and make a copy on every damage call. The simpler fix is to declare the local as SkillsControl. I still need to check how _skills is used further down in each method, because indexing, Count and foreach have to work on the wrapper too, or those calls need adjusting.

The new pre-processing (attack value, the attribute and all-attribute bonus slots, the final multiplier slots, damage cut on the attack side, then the matching defence side) is large. I do not want it inside this already long file. It also has to be a method on the battle calc function set and use the shared _funcDS helpers. A separate helper class would cut it off from those members. So I am making the class partial and putting the new methods in their own file. Both declarations name the same base, FunctionDataSetBase.

Tests should check that the three existing damage methods return the same results as before the type change. They should also check that the pre-processing clears the modifier arrays and fills the expected slot indices. That includes the case where the attribute index has no matching bonus entry, so that slot is left alone.